The species editor dialog currently does more on save than it should: when the genus or species name changes it renames the stored picture and attachment files, and it catches duplicate-name conflicts to show its own "name exists" message. That behaviour is to be withdrawn from this dialog for now. Saving should go back to its plain sequence: apply the field values, handle a new or removed picture, stamp the edit time, commit the row and mark the species database as modified.

Right now the OK path in DialogArt captures the old genus/species name in sGattungArtAlt before ShowDialog. After the fields are copied it sets szLastEdit and calls drvArten.EndEdit inside a Try. On a ConstraintException it calls CancelEdit, shows szErrorArtNameExists formatted with txtArtenArt.Text, and exits. On success it calls RenameAnhangOrPicture for the .jpg and the .zip under GetArtenAnhangPath, then deletes or copies the new picture, then sets bArtenDatenbankModified. I am taking this out rather than refining it, so the old-name capture, the Try/Catch and both rename calls all go. The picture delete/copy block moves up so it runs before the row is stamped with SystemTime and committed with a bare EndEdit, and bArtenDatenbankModified is still set last.

There are consequences I need to keep in mind. Without the catch, a ConstraintException from EndEdit reaches the caller, and the picture has by then already been written or deleted under GetGattungArt. A renamed species also leaves its old .jpg and .zip under the old name. Those cases need looking at again later and should not be treated as settled. The two tests that pin the withdrawn behaviour, ARenameToAnotherSpeciesOfTheGenusIsRefusedAndTheRowKept and ARenamedSpeciesTakesItsPictureAndAttachmentsAlong, have to go. CancelKeepsNothingOfThePendingPictureAndMeasurements stays and should still pass, because the cancel path exits before any of this runs. I still need to check whether RenameAnhangOrPicture and the szErrorArtNameExists resource are used anywhere else, or whether they become dead.